The transaction list loads each party with only a few fields filled in, so the party's balance type is always left at its default. Anything in the list that depends on balance type shows the wrong value. The list should reflect each party's real balance type.

The helper in TransactionListDisplayHelper builds a dictionary of parties keyed by id from a no-tracking query against master.Parties. It projects into fresh Party objects holding only Id, Name and the names of City, Area and Root. Every other property keeps its default, BalanceType included. So any list code that reads BalanceType from these parties gets the default value, not the stored one. That is probably the reason balance-type-dependent display goes wrong.

The fix I want is to add BalanceType to the projection. I'd rather not load whole entities with Include, because the projection exists to keep the query narrow, and one more scalar column costs almost nothing. I also need to update the comment above the query so it names balance type among the projected fields. The warning that these objects must not be saved back still holds. A test should load parties whose balance types differ from the default and check that the returned dictionary carries the stored values. It should also check that the empty-id path still returns an empty dictionary.